The sort-field picker for media entries fails to build. Its "Data di scatto" option still points to the old capture-date member of MediaEntrySortPropertyValue, which has since been renamed. Users need to be able to sort by the date a photo was taken again.

Right now ChangeMediaEntriesSortingFields builds its list of sortable properties from pairs of MediaEntrySortPropertyValue and an Italian label. The second pair uses CaptureDate, but the enum now names that value TakenDate, so this file no longer compiles. The file also imports Fit.ZenmeNix.Shared.Dtos. Nothing here seems to use it, which suggests the sort enum lives in the Application namespaces that are already imported. Other files are dropping usings in the same way and switching to static imports of HostMessages. I will point the entry at TakenDate, keep the "Data di scatto" label and the Name entry as they are, and drop the stale using.

I prefer the rename to an alias, because an alias would keep the old name alive. Anything that persists the chosen sort value by name probably still needs a look. A test should check that picking "Data di scatto" maps to TakenDate.